Several local names across the codebase are misleading or misspelled. Examples are a list of curve samples called `point`, `initalScale`, `simplyfy`, `currentCoords2`, a head offset called `head`, and a ground position that shadows the `hit` field. Rename them so the code reads clearly. Behaviour must not change.

In the curve raycast helper, the local list that collects each step's start point is named `point`, singular. That reads like a single Vector3, not the growing path that is later assigned to the `points` out parameter. The two names also differ by only one letter, which makes `points = point` easy to misread. I'm renaming the local to `curvePoints` so it names what it holds. The loop, the raycast condition, the `maxDistance` bound and the final repeated raycast all stay as they are.

The same pass covers other files. There I fix the `initalScale` and `simplyfy` misspellings, rename `currentCoords2`, rename `head` to an offset name, and rename a local `hit` that shadows the `hit` field, which currently forces `this.hit`. `simplify` is a parameter name, so any callers that pass it by name probably need a look. There's no behaviour to test beyond confirming that the build succeeds and that existing uses of the helper still pass.